The min/max range interface is moving to its new name across the project, but the WaveformSettings range properties (samples, cycles, min and max voltage) still declare the old IScreenBounds type. They need to match the rest of the codebase so it builds consistently.

WaveformSettings exposes four read-only ranges: NumSamplesRange and NumCyclesRange over int, and MinVoltageRange and MaxVoltageRange over float. Each getter just returns the matching property of _SmartView. The class adds no logic of its own, so the only issue is the declared return type. Once the interface is renamed, the _SmartView properties probably return the new type, and these signatures would stop compiling if they keep IScreenBounds. I will change only the declared types and keep the getters as pure pass-throughs.

The same rename reaches other places: the IsWiderThanView parameter on ChannelData, and the fields and properties on WaveformEditor. Other users probably need a look as well. Callers only read Minimum and Maximum (as IsWiderThanView does), so no behaviour should shift. Why the new name suits a screen-range interface is unclear, but I am following it as given. A useful test checks that each property still returns the same object _SmartView exposes, and that IsWiderThanView still compares the span against the view width as before.